Nothing in the story test suite checks what happens when Aaron plays the radio for the first time on the next day. We want a job that covers it. The wife, who is reading in the living room, should break off, react to the song, say her lines about it, and go back to her book. The player should learn that Sarah wants to dance, and no exception should be thrown.

The StoryJobsTests class already takes a StoryRuns fixture. Its tests build a StoryRuns.Run from an input script and check the game's log and printed output. StoryRuns.ToTheNextDay probably brings the game to the morning after, with the wife reading. From there a click on Radio plus a wait of about 25 should be long enough for her to react and return to reading. I'm giving this job its own Run, not a shared lazy run like the new PlayRuns in the play tests. No other test starts from this script, so there is nothing to share.

The test needs to pin down four things. First, the story switch: ReadInLivingRoomStory sees usedRadioOnce as valid(TRUE) and starts ReactToMusicStory. Second, the wife's generic action Reaction_WifeSurprised_CouchLeft, performed with the kitchen Radio. Third, the two lines in order, "I love this song." then "Turn it up a little.", searched only in the output after the "wait 25" step via BootTests.AfterStep. If I searched the whole output, an earlier match would make the order check meaningless. Fourth, the narrative restarting the ReadInLivingRoom task, the GetKnowledge(PLAYER) check for knowsSarahWantToDance, and no "exception: " in the output. The song index must be above zero so that a missing line fails the check, not just a wrong order.